An email job test breaks because it looks up the created 7104 e-doc task by a product code of "P1-T1-1". The code that creates e-doc tasks no longer produces that value. The test should find the task it just created without depending on how the product code is formatted.

Right now the test sends CreateEDocTaskCommand for "C1", "P1", "T1" and then reads the JobOrderNo with Single, filtered on TaskTypeId == 7104 and ProductCode == "P1-T1-1". The way the product code gets built is changing elsewhere, probably in the task creation handler. Once it changes, the stored code won't match that literal, Single throws, and none of the later detail, qty or status commands run. I could update the literal to the new format. That would just tie the test to a formatting detail again, and this test is about the email job flow, not about product codes.

So I'll filter on TaskTypeId alone. The risk is that Single fails if the setup leaves more than one 7104 task, so I should check that this test only creates one. If product-code formatting matters, it should get its own assertion in a test that covers task creation.